Test language switches are unreliable. Several test classes set the app's active language directly on the xUnit thread, but windows left open by earlier tests may still be listening to the language change, and those controls belong to the headless UI thread. Every language switch in the tests should run on the UI thread, as it does in the app, so that tests stop interfering with each other.

Right now the config view model tests have their own private OnUiThread helper. It dispatches through HeadlessApp.Session and blocks on the result. Dispose and the save call use it, but the constructor still sets LocalizationService.Instance.ActiveLanguage to "en" straight on the test thread. Other test classes (viewer, main window, licensing, localization service) do the same in their setup and teardown. The ActiveLanguageChanged event is app-wide, so a switch from a foreign thread can reach controls of earlier windows that still listen, and those controls belong to the UI thread.

Copying the private helper into every class would spread the same one-liner around. I'd rather move it onto HeadlessApp as a public static OnUiThread next to Session, and have every setter call it, including this constructor. Here I drop the private helper and route the constructor, Dispose and SaveCommand.Execute through HeadlessApp.OnUiThread. The save has to stay on the UI thread because it switches to German. Assertions about IsDirty and ActiveLanguage can stay on the test thread. Exceptions from the dispatched action come back through GetResult, so failures inside it still fail the test.